For some schemas, TryGetInherentMetaClassAndStereotype returns true but gives back a null metaclass. This happens, for example, for a schema that only carries stereotypes. Callers then dereference metaClass.Id and throw a NullReferenceException. They should skip the metaclass-based branch instead of crashing.

In this DataExtends method, the code calls CustomizationExtend.TryGetInherentMetaClassAndStereotype. When it succeeds, the code casts service to CurrentService and checks GeneralizationRelations.ContainsKey(metaClass.Id). It assumes a true result means metaClass is non-null, but that probably doesn't hold in every case. When metaClass is null, reading metaClass.Id throws. The smallest fix is to add metaClass != null before the ContainsKey check, so a null metaclass falls through as if no generalization to Diagram exists.

I could change TryGetInherentMetaClassAndStereotype to return false when the metaclass is null. But callers that only need the stereotypes still rely on a true result, so I'll guard at each call site instead. That means sweeping every caller, including the icon lookups, symbol styles, type naming, and default-property keys. In the last of these, metaClass?.Id lets a stereotype still supply the key.

The existing cast hazard, where a non-CurrentService service gives a NullReferenceException, is outside this fix. A test should use a schema whose inherent metaclass resolves to null and confirm this method no longer throws and skips the diagram-table branch.